The version libraries' conflict controls name publishing statuses and error issues differently from the TFS library: Error, Unresolved, Ready, Pending, WriteConflict, ValidationError, InvalidFile. They cannot use the shared enums under those names. Those names should resolve to the existing values, with matching display text, so both sides agree.

The publishing-status enum currently has members up to Published, including NotPublished, ReadyToPublish and Publishing, each carrying a Description attribute. PublishingErrorIssueType has Conflict, Invalid and Error. The conflict controls in the version libraries use other names for the same concepts, so they probably either keep their own enums or map by hand. Adding separate types would split one concept in two. Instead I'll add enum aliases that share the underlying values: Error and Unresolved equal NotPublished, Ready and Pending equal ReadyToPublish, WriteConflict equals Conflict, and ValidationError and InvalidFile equal Invalid. Each alias repeats the Description of its target, so description-based display doesn't change.

The catch with aliases is that ToString and Enum.GetName on a value can return either name. Any description helper that reflects over fields by name needs a look, and so do Enum.GetValues loops that fill combo boxes, since they will now return duplicate entries. A test should check that each alias compares equal to its target and that the description lookup gives the same text for both.